The Sintegra file generator breaks when there are more than nine totalized record types: everything is forced onto a single type 90 record, which holds at most nine. It should spread the totals over as many type 90 records as needed. Each record should carry the correct count of type 90 records, and the overall total should count the extra lines, so the file passes validation.

Right now the exporter builds exactly one type 90 line. It writes "90", the CNPJ and the inscrição estadual, then a 10-character pair (2-digit type, 8-digit count) for every entry in regs90 ordered by tipoTotalizado. It pads the end with Formatar("1", (9 - regs90.Count) * 10 + 6, …). The comment already admits the problem: with more than nine types the pad width goes negative, and the line overflows its fixed layout. The trailing "1" also hardcodes the number of 90 lines. I sort regs90 once and compute qtdLinhas90 as (Count + 8) / 9. For each line I take a slice of nine with Skip/Take and pad by (9 - grupo90.Count) * 10 + 6. Every line gets qtdLinhas90 as its final field instead of "1". The header fields still come from regs90[0] on every line.

The 99 grand total has to change too, where regs90 is built. Before the 99 entry is appended, I add regs90.Count / 9 to totalGeral. That equals the number of lines beyond the first once the 99 entry makes Count + 1 entries in all. For example, 8 types plus 99 is nine entries and adds 0, while 9 types plus 99 is ten and adds 1. A test should check the line count at exactly 9 and 10 entries, a fixed line width, the repeated line-count field, and the adjusted 99 total.